The steering wheel tests say they cover the wheel page and the bench panel, but they call the handler methods directly. A button that is missing, misnamed or wired to nothing still passes. The same goes for a toggle or input field with no listener. I want these tests to work the controls the way a user does: click the profile export and import buttons, submit or set the serial number from its field, set the IDs, reboot, switch the test sim, and enter the bootloader. Each check should only pass if the scene really routes that control to its handler.

Right now the wheel profile test calls _master.ExportCurrentSettings and _master.ImportSettings. The bench test calls bench.OnSetSerialNumber, OnSetHwId, OnSetHidDescType, OnRebootDevice, SetTestSimRunning, ExportCurrentSettings, ImportSettings and EnterBootloader straight on the script. The asserts do check the simulated device, but they say nothing about whether any Button, Toggle or TMP_InputField in the scene leads to those methods. The controls are being wired to the page handlers now: the profile buttons under SteeringWheelMenuInfo, and the bench's buttons and TestSimToggle under the bench's own transform. That wiring is exactly what these tests should guard.

So I want the tests to reach the controls by their scene names and fire their events. I'll add a small generic helper that looks a component up by GameObject name. Many of these controls sit on pages that are not active when the test runs. Object.FindObjectsOfType alone skips inactive objects, so the helper walks each found Transform's children with GetComponentsInChildren(true). That also reaches inactive children, as long as some ancestor is returned. It then takes the first match and returns its component. I could use the fields the scripts already expose, like bench.dropdownHwId, but the buttons have no such fields, and adding them would only test the field, not the scene. A missing name makes First throw, which is a clear failure. A duplicate name would silently pick one, so these names need to stay unique. The walk touches many Transforms more than once, but that is harmless for a lookup that stops at the first hit.

The serial number needs the most thought. The old test wrote "RW123" and then "RW12345678" and expected the long one to stick. I'd rather cover both ways a user can commit a serial. First I set the field to the ten-character "RW12345678" and invoke onSubmit. Then I set it to the nine-character "RW1234567" and press SetSerialNumberButton. The assert that textSerialNumber still reads "RW12345678" then proves both things: the submit path writes, and a nine-character value is refused. I still need to check that the field's onSubmit and that button are wired to the bench's serial handler in the scene setup. That part of the builder needs a look.

Toggles need care. Setting isOn only fires onValueChanged when the value changes. TestSimToggle is presumably off at the start, so setting it true and then false fires both transitions. The WaitFor on GlobalData.SimRunning being Test, and then no sim running, confirms the listener is in place. The hardware ID dropdown and the reboot-on-set toggle are still set through the bench fields, since their values are read when the button fires. Only the action is moved onto SetHardwareIdButton, SetHidModeButton and RebootButton.

The export and import paths keep queuing answers on StandaloneFileBrowser before each click. The click should consume exactly one queued path, just as the direct call did. The import of wheel settings still ends with Accept("UserAskDialog") and the frame wait. The bench import still waits for ClutchSettings[1][2] to reach 44. EnterBootloaderButton must still leave the device in the bootloader with one DFU device.

The tests should pin down the same outcomes as before, now reached through the controls. The exported XML's guid matches currentProfileGuid. The imported bitepoint and RPM limit reach the device. The serial text is written and the short value refused. HardwareId, HidDescriptorType and RebootCount read (2, 0, 2). The test sim starts and stops. The bootloader is entered. The pedal and LED tests get the same treatment for their profile buttons and state dropdown.